The measure form won't build. Several partial-class files of PDAT_Model1_Measure each declare the same private constants, such as BasicFontName, FormatlabelConNodeSensorLocation and FormatlabelConNodeSensorPercent. Each shared font name and label string should be defined only once. The form should then compile, and every sensor panel should keep showing identical text.

This file holds the node 05 sensor 2 panel of PDAT_Model1_Measure. It declares its own private const strings: BasicFontName, FormatlabelConNodeSensorLocation, NamelabelConNodeSensorMaxMin, MaxValue, MinValue, Percent and FormatlabelConNodeSensorPercent. The files for other nodes and sensors declare the same names with the same values. Because these are all parts of one partial class, the compiler merges them into a single type. Each repeated name is then a duplicate member definition, and the build stops. I could give every panel its own renamed copy, but that only spreads identical literals around and lets them drift apart. So I am removing the per-panel copies here and in the sibling files.

Each name still needs exactly one declaration somewhere in the class, or the label code will no longer compile. I need to check where that declaration ends up, including the file where some of these become readonly fields. Its values must match exactly what this file has now. The MaxMin heading's mix of full-width and ASCII spaces lines the headings up over the value columns, so it must not change. While cleaning up, the unused LPR2430 and PRIVIDEX2430ERAV2 usings can go. A test should confirm that the project builds. It should also confirm that the location, max/min and percent labels render as before, for example a Percent of 42.34 showing "パーセント: 42.3 %".